The player's chests arrive with the player's data, but nothing turns them into models the game can look up. Chest features such as starting to open a chest, opening it instantly, or claiming it cannot find the chest by its id. Every chest the player owns needs to be findable by id once the player's data is refreshed, together with its template.

PlayerModels.Refresh walks the local player's data. It registers items and inventories in their warehouses, or moves existing ones onto the new data, and it does the same for the character when id_user is set. Chests in player.chests are skipped entirely. The chest system will resolve a chest through IWarehouse<ChestModel>.Find(id), so I inject that warehouse and register a ChestModel for each entry in player.chests. Each ChestModel pairs the saved dynamic data with the template that _gameData.GetChest returns for its templateId. GetChest returns null for an unknown template, so such a chest is registered with a null template, and callers probably need to guard against that.

I register fresh each time rather than re-initialising an existing model, the way inventories are. Whether Register replaces an id that is already present, and whether chests removed from the data are dropped from the warehouse, still needs a look. freeChests are not registered here either. The warehouse binding and GetChest land with this. A test should check that a chest in the player's data can be found by id after a refresh and that one removed after opening is gone.